The generated Dasta4 code is full of redundant casts. There are casts to object before string.Concat, nullable Date casts on values that already have that type, and string casts on string values. They make the model, form binding and serialization code hard to read and review. I want them gone, with behaviour unchanged.

Where the node list is built, plati_od and plati_do are only added when HasValue is true. Their Value text then comes from string.Concat((object)this.plati_od). The cast adds nothing, because passing a Date? where an object parameter is expected already boxes the value. The same kind of noise appears elsewhere: setters wrap DateValue in an `as` followed by a cast, the form casts Model.plati_od to System.Nullable<Date>, and the event accessors cast delegates to object before comparing them. I want to strip all of it in one pass across these files. Adding suppressions or restyling the casts is not worth it, since the casts carry no meaning.

The risk is overload resolution. Without the explicit object cast, string.Concat could bind to a different overload if Date defines some implicit conversion. I still need to check that, though it probably binds to Concat(object) as before. ValueObj keeps this.plati_od, and the HasValue guards stay in place, so a null date still adds no node. A test should pin down that the Value text for both dates is unchanged for a set date, and that no node appears when the date is null.